The tables that pair each "Down" keyboard action or command with its following "Up" value depend on forcing values through a byte. If a value lies outside the byte range, pairs may be wrong. Pairing should follow each enum's real values, whatever its underlying type.

Right now, for each `TastaturAktion` and `Tastaturkommando` member whose name ends in "Down", the code finds its partner by casting the value to byte, adding one, casting back to byte, and then to the enum. That only works while every value fits in a byte. If either enum has, or later gets, members above 255, or a wider underlying type, the cast wraps silently. A Down key would then map to an unrelated low value with no error. C# already lets an enum take an integer added to it and gives back the same enum type, so `tastaturAktion + 1` keeps the original logic without assuming a width. That is simpler than swapping byte for int, which would hard-code a different width.

One edge case stays open. A "Down" member with no next member still gets an undefined value, as before. The else branch and the dictionaries themselves need no change. A test should walk every "Down" member of both enums and check that its mapped value is the numerically next value. Ideally it should also check that this value is a defined member, probably the matching "Up".